The pruning bolt is written out twice, in full. Prune's own skill builds one BulletAttack, and the Foregone step builds its bolt by hand with the same range, radius, force, proc coefficient, damage source, muzzle, tracer, impact effect and PruneDamage tag. Only the damage differs: 4.5× damage for Foregone and Prune.DamageCoefficient for Prune. If either copy is tuned, the other drifts without anyone noticing, and the two skills are meant to fire the same bolt. I want one definition of the bolt that both skills use. Their current damage values and firing behaviour must stay as they are.

Today ForegoneStep builds a BulletAttack inline from GetAimRay(). It sets maxDistance 60, radius 0.6, smartCollision, force 1000, no falloff, a Secondary damage source, MuzzleRight, and Prune.tracer and Prune.impact. It adds Prune.PruneDamage, optionally installs a hit callback when Trace is set, and fires. Prune's skill builds a field-for-field copy with a different damage figure and fires it straight away. Two copies of the same object literal are the whole problem.

I'll pull the construction into an internal static method on ForegoneStep. It will take the owner GameObject, the ray, the final damage and the crit flag, and return the BulletAttack without firing it. Returning it unfired matters. Foregone still has to attach its Trace logging hook after construction and before Fire(), so a helper that fired the bolt itself would not work here. Passing damage and crit in, rather than reading damageStat or RollCrit inside, keeps the method static and lets each skill keep its own coefficient and crit roll. Owner and weapon both become the passed GameObject, which matches what each copy does today. I could put the method on Prune instead, since Prune owns the tracer, impact and damage type. But Foregone is the file I'm in, and Prune can call ForegoneStep.Bolt directly. Prune's call stays behind its existing isAuthority guard and keeps its muzzle flash and StartAimMode before it.

Behaviour should not change. A check should confirm that both skills still produce bolts with identical fields and that only the damage differs (4.5× versus Prune.DamageCoefficient). It should also confirm that PruneDamage is still attached and that the Trace callback still fires on Foregone hits.